When an asset record is deleted through the asset screen, the confirmation message the user gets does not clearly say that the record was deleted. The message should state plainly that a delete happened, so users can tell it apart from a save or an update.

Today a run with evOprtnTag=D on an approved asset returns a second response row whose TEXT field probably reads like a generic save or operation notice. The wording gives no sign that a delete took place. Another test suite, for sector types, is also moving its message checks: instead of matching wording like "Sector code", it now checks that the text ends with the record's code. So the message texts seem to be changing together, and the delete message for assets needs wording that names the action. I still need to confirm where the asset screen builds that string before I edit it.

For the test I am following the pattern already in this class. I call Approved("1") so the asset exists and is approved, run evOprtnTag=D against Asset("1"), and assert that the TEXT field of r(1) contains "deleted". I am deliberately checking only for that word, not the full sentence, so the test stays valid if the phrasing or the appended code changes. I also need to make sure the delete still succeeds and that r(1) is the message row in this path, as it is in the other tests.